Across the HingeJoint2D blocks, the null-check flag is named bHingeJoint2D. That Hungarian-style name sits right next to the HingeJoint2D local, so the two are easy to confuse. Rename the flag so its name says what it means, and do it the same way in every block.

In In(), the block casts HingeJoint2DIn.Value with 'as' to UnityEngine.HingeJoint2D and stores the result in a local named HingeJoint2D. It then keeps the result of the null test in bHingeJoint2D. When that flag is false, the block sets errorMessage to "HingeJoint2D is NULL" and fires Error; otherwise it goes on with the joint. The 'b' prefix and the name that nearly matches the joint variable make the condition hard to read. I'm renaming the flag to isNotNull, which says exactly what it tests. The check still covers both an empty input and an input of the wrong type.

This is only a rename. The branch structure stays the same, including the redundant else-if, and so do the error text and the trigger, so behaviour does not change. The sibling HingeJoint2D blocks use the same pattern and should get the same rename so they stay consistent. A compile is the main check. Existing tests, if any, should still show that a null input fires Error with that message, and that a valid joint takes the normal path.